Cloning a graph element whose available sizes were never set throws a null reference exception, so the copy can't be made. Cloning should work whether or not sizes exist. When sizes are present, each clone should still get its own independent copies of them.

In Clone, after Element.CopyFrom(this), I iterate m_AvailableSizes to deep-copy each CurveElement3 and then hand the array to Element.SetAvailableSizes. The foreach runs without any check, so when m_AvailableSizes is null, which probably happens for an element that has never had sizes assigned, Clone throws before it returns. I'll wrap the copy loop and the SetAvailableSizes call in a null check on m_AvailableSizes. When the field is null, the clone keeps whatever CopyFrom gave it, which is presumably a null reference as well.

I'm not passing an empty array in the null case. That would change the clone's state compared with the source, and I'd also need to know how SetAvailableSizes treats empty input. An empty non-null array already works and stays unchanged. Individual null entries would still fail at ge.Clone(), but that's a separate concern. One test should clone an element with no sizes and expect no exception. Another should clone one with sizes and confirm the clone holds distinct CurveElement3 instances.